The horse surface effect in the river horse scene takes its size, and the upper limit of its vertical offset, from gameplay tuning values that have nothing to do with it: the cutscene scroll speed, the scroll distance between step sounds, and the scroll edge padding. If anyone retunes scrolling or step-sound timing, this sprite will quietly change size or drift to a different limit. The sprite's dimensions and its offset limit should stand on their own, and how the scene looks today should stay exactly as it is.

When the horse surface blob is created, its initial scale is built from CUTSCENE_SCROLL_VELOCITY for the width and BASE_SCROLL_BETWEEN_STEPSOUNDS for the height. SetPositionOffsetY clamps the parent's y position between the initial y plus RIVERHORSE_MAX_OFFSET_Y and the initial y plus SCROLL_EDGE_PADDING. Only RIVERHORSE_MAX_OFFSET_Y has anything to do with this object. The other three were probably chosen because their values happened to match the numbers needed, which are 256, 128 and 24. That creates a hidden link: tuning scroll speed would resize this sprite. The same pattern shows up elsewhere in SGGameLogic, for example in the grim blob sizes, the fire displacement clamps, and the article zoom, so those sites are being cleaned up along with this one.

I'll write the literal numbers directly, 256.0f and 128.0f for the scale and 24.0f for the clamp's upper offset. I could add new dedicated constants instead, but each value is used in only one place here. The code around it already uses inline literals for this object's layout, such as -35.0f - 29.0f and -5.0f, so literals fit. I'll keep RIVERHORSE_MAX_OFFSET_Y as the lower clamp bound, because it really does describe this behaviour.

The main risk is changing what players see. I need to check the definitions of CUTSCENE_SCROLL_VELOCITY, BASE_SCROLL_BETWEEN_STEPSOUNDS and SCROLL_EDGE_PADDING and confirm they currently equal 256, 128 and 24. Once the cleanup across the files is done, I should also look at whether any of these constants are left with no real uses. A test should check that the blob's initial scale is (256, 128, 1). It should also check that SetPositionOffsetY caps y at the initial y plus 24, and that both results stay the same when the scroll constants are changed.